The 收费项目 (charging item) page has no way to enter heating-meter details. For an item whose 仪表类型 is 供暖表, the 暖表收费 screen needs a base heat price, a metered heat price and a linked refund item, but these can't be set or seen when adding or editing the item. Users should be able to enter all three on the same form and see them again when they reopen the item.

The field list for ChargingItemManage already covers the meter settings: Meter_Type with its 3:供暖表 option, MeterShare_ID and MeterShare_ChargeType. It stops there. The table evidently has Charging_Item_BasicHotPrice, Charging_Item_NumberHotPrice and Charging_Item_TuiFeeID, because HotMeterManage reads them when it joins a heating item to its refund item. Nothing on this page writes them, so the heating screen sees whatever happens to be stored. The fix is to declare three more Fld entries next to the meter fields so the generic BasicListPage dialog handles them like any other column. No separate heating dialog is needed.

The two prices are 'N' fields that default to 0 and are not required, because most items are not heating meters. The refund item is an optional 'C' combo fed by a query of this community's items (Community_ID=@c). The query leaves out house-lease items (Charging_Item_HouseLeaseTag<>1) and items linked to another item (Charging_Item_ID_Contact=0), ordered by Charging_Item_Ord. That matches what the page itself manages. The list can offer the item being edited, and I'm not adding a guard against that. I'll also extend the class summary to say that HotMeterManage reads these fields.

A test should save a refund item, then save a Meter_Type=3 item with prices 20 and 0.5 that points at it. It should run HotMeterManage's join and get back the prices and the refund item's name. Then it should reopen the edit dialog and check that it shows "20" and the refund item's name.